The "associate number to contact" form in the Outlook add-in has several faults. When the form is reloaded, the folder and number-type drop-downs keep the entries from before and repeat them. The tooltip for creating a new contact can attach to the wrong control. If the chosen folder cannot be found, or the number type is not one the form knows, the contact is created badly or not at all. Any error only goes to the log, so the user sees nothing. Creating a contact should be reliable, and failures should be shown to the user.

When the form loads the contact folders, it fills FoldercomboBox with the default folder and its sub-folders without clearing the box first. Each reload therefore adds duplicate entries. TypeNumbercomboBox has the same problem, so I clear both before filling them. In toolTip1_Popup the code uses this.ActiveControl, which is whatever control has focus, not the one the pointer is over. PopupEventArgs.AssociatedControl is the correct target for SetToolTip.

In the create-contact path, MyFolder is resolved from folderName and falls back to defaultFolder in one branch. In the other branches it can apparently stay null. Then MyFolder.Items.Add fails with a null reference, and the log message for that is meaningless. I add an explicit null check that throws with the folder name, so the message says what went wrong. The typenumber comparison runs through a chain of resMan strings. If none of them matches, for example because of a localisation mismatch or an empty selection, the number is silently dropped. I make business the default in that case, so the contact still gets the number the user picked.

The catch block only calls WriteToLog, so the user never learns that the operation failed. I also show a MessageBox with the exception text, titled with the company name, matching how other forms report errors. A test should check three things: the combos hold no duplicates after reloading, a missing folder produces the explicit error, and an unrecognised type stores the number in BusinessTelephoneNumber.